The "too few coins" prompt is built twice: once when the match entry fee in the award rank screen can't be paid, and once when a shop purchase lacks coins. The copies already differ, for instance in how cancelling is handled. Both places should offer the covering coin pack the same way.

Today BuyMatchCoin looks up the coin pack suited to the entry fee minus GameSettings.CountCoin and opens CreateBuyDialog with i18n string 600. On confirm it buys that pack and calls OnCoinBought, and it passes null for cancel. BuyInfoModel builds nearly the same dialog for its shortfall. It uses its own `lack` value and routes cancel to Fail(onFail). I am moving the lookup and dialog into one public static helper on BuyInfoModel, since that class already owns Buy and Fail. The award rank path then becomes a single call that passes null for onFail. A shared helper is better than keeping two copies because they have already drifted apart.

Cancelling the award rank dialog now runs Fail(null) instead of doing nothing. I still need to check that Fail copes with a null delegate. The helper computes the shortfall from price and CountCoin, so I also need to confirm this matches the old `lack`. A test should pin down that the suggested pack covers the shortfall, that paying calls OnCoinBought, and that cancelling does not throw.